The factor list window cannot be built or opened. It depends on two outside libraries and on several add, edit, storehouse and report windows that do not exist. We want it to compile and open, with every action leading to at least an empty window.

The form imports EasyAccPlusServer.Share and PcPosClassLibrary, which the project probably no longer references, so I am dropping both usings. The class also declares its own components container, which probably collides with the designer half of this partial class, so that field goes too. Two field names do not match what the controls do: colDetails is the factor date column and NextPageButton starts a new factor. I am renaming them to colFactorDate and NewFactorButton. Every reference still has to be updated, including in the designer code and event wiring.

For the windows the form opens by doc type, I would rather keep the dispatch code intact and add minimal empty right-to-left forms with the expected constructors than strip those calls out. OnFormLoad's hidden-column lookup gets a small predicate class that compares ColumnNameFa with the column header text. A test should check that the form builds and loads, that hidden columns are matched by their Persian header, and that each doc type opens the correctly titled window.